After a new encumbrance adjustment is saved, the in-memory object still shows the default EncumbranceID and DatePosted instead of the values the database assigned. Callers have to re-fetch the object to see them. The saved object should reflect its real ID and posting date right away.

The insert path runs the command and checks through Function.CheckRowsAffected that exactly 2 rows were affected, failing with EncumbranceAdjustmentsNew otherwise. It then reads only @p_CreateDate and @p_ModifiedDate back into CreatedDateProperty and ModifiedDateProperty. The comment there says that @p_EncumbranceID and @p_DatePosted are output parameters as well but are never loaded. So the object keeps its default ID and posting date until it is fetched again, and anything that uses the ID straight after Save, such as a follow-up edit or a child record, gets the wrong value.

Since those parameters already come back from the command, the simplest fix is to load them the same way as the audit dates, with LoadProperty and a cast, and not do an extra fetch. I am assuming the parameter setup elsewhere marks both as output. The direct casts will throw if either value comes back DBNull. That would probably mean a broken procedure, so failing loudly is acceptable. A test should save a new adjustment and check that EncumbranceID and DatePosted on the returned object match the stored row.